The connection-string helper assigns each result to a local variable only to return it on the next line, in both the environment-configured branch and the encrypted-password branch. This adds noise. The helper should read more directly, with exactly the same strings returned as today.

When the school-id environment value is non-null and non-empty, the method builds a `LegacyTrendsSettings` and stores `GetSettingsDBConnectionString()` in a local `connectionString` before returning it. Otherwise it decrypts the password through `Cybelio3Des` and concatenates the user, password, application name, `sqlWorkingDB` and `sqlBoxName` into another local `connectionString`, which it then returns. Neither local is reused, logged or checked, so both are pure temporaries. I plan to return each expression directly. This is purely cosmetic. Evaluation order, the literal text and the branch condition all stay the same, and the existing comment about unescaped values stays where it is.

The same clean-up probably belongs wherever the pattern repeats. The XML deserialization extension, for example, has the same temporary-then-cast return. No caller is affected, because the signature and return values are unchanged. A test only needs to pin down that each branch yields the same string it produced before, for a set and an unset environment value.